The dependency-info classes in the measurement code name their base class as Common.DR.DataObjDepInfo. Those classes sit inside BriroDor.Measurements and its child namespaces, so the compiler resolves that name against the nearest enclosing scope first. Once anything named Common becomes visible in that nesting, every one of these declarations can bind to the wrong place or fail to compile. We want these references to always mean the shared Common.DR base class, however namespaces nearby are organised. Class names, constructors and runtime behaviour should not change.

Each dep-info class in this file, PxiAnaTrigOutDepInfo, PxiAnaTrigOutLineDepInfo, PxiSrcTrigOutDepInfo, PxiSrcTrigOutLineDepInfo and the polarity variants, inherits from Common.DR.DataObjDepInfo. The name is written relative to the current scope and sits inside namespace BriroDor.Measurements, so the compiler looks for Common under BriroDor.Measurements, then under BriroDor, and only after that at the root. The DDemod files hit the same lookup in another form: their alias DataDepInfo = Common.DR.DataObjDepInfo is declared inside the namespace block, so it resolves from there too. Probably a Common namespace or type is now reachable from BriroDor, which takes over the partial name. I still need to confirm where it comes from, but the fix does not depend on that.

I'll prefix each reference with global:: so the lookup starts at the root namespace. Renaming whatever introduces the new Common would also work, but it pushes the cost onto unrelated code and leaves these files fragile if the same thing happens again. Moving the DDemod aliases outside the namespace block would fix those files but not the classes that name the base type directly. global:: is one fixed form that works for both the direct base-class names and the in-namespace aliases, so I'll use it everywhere. Top-level using Common.DR directives, as in the LteAdvEvm files, already resolve from the root, so I can leave them alone. In the StripChart file I'll also drop the unused using Keysight.SA.Names, since that file takes Names from its own alias to BriroDor.Names.

Nothing else in these classes changes: the m_sups arrays, the typeof(PxiSrcTrigOutDepInfo) superior entry and the constructors taking IDataDictionary stay the same. I should search the whole project for any remaining unqualified Common.DR inside a namespace block. The real check is a clean build. A small test could also assert that these types still have Common.DR.DataObjDepInfo as their base type, so a later shadowing regression is caught.